The enemy AI's move step checks a monster's pathfinding type against a value from a different enum than the one the monster actually stores. Monsters with the normal footprint should take the simple random neighbouring move. Every other footprint should get a special-collision path-finding result.

Right now the move step first picks a random neighbouring tile. It does this with GetLoctionAroundThis and MovementType.MoveAnywhere. Then, unless monsterrenderer.pathfindingtype equals MonsterPathfindingType.NO_PATHFINDNG_SIMPLE, it replaces that tile with TargetFinder.GetMoveToLocationSpecialCollision, which receives the same pathfindingtype. The field is probably typed as FootPrintSize_AndPathFinding, the type that call takes. If so, comparing it with a MonsterPathfindingType member is a type mismatch. C# will not compare two different enums without a cast.

I could cast both sides to int, but that only works if the two enums happen to line up by ordinal, and it would hide the mismatch. Comparing against FootPrintSize_AndPathFinding.Normal states the intent directly. I still need to confirm that Normal is the member meaning the simple, no-special-collision case. Any other uses of MonsterPathfindingType probably need a look too. A test should pin down that a Normal monster keeps the random neighbour move and that any other footprint goes through the special-collision path.